The code that calls the prescription-checking engine and opens the result dialogs is hard to read because its local variables are badly named. The URL passed to the dialog is called `localhost`. The session cookie is `cookie1`. The latest order time is `pmid`. The departId bounds are named as if they belonged to a patient. There is also a copy of the request XML under another name. This makes the code easy to misread during maintenance. The goal is clearer code that a reader can follow without guessing, with no change to requests, cookies, URLs, logging or dialog behaviour.

Right now the two overloads that post to the engine read the JSESSIONID from the Set-Cookie header into a variable named `cookie1`. They then register it with InternetSetCookie, one for the response authority and the other for `hlyyUrl`. The dialog paths build a returnInfo_v2.jsp address in a string named `localhost`. That name suggests a loopback host, but the value actually comes from `serverAddr` or `hlyyAddr`, is trimmed before "engine" where that applies, and gets a slash appended. The log line already prints it as "resultUrl:". The inpatient branch finds the newest order_time in `pmid` and subtracts a local-time epoch called `UTCStartTime`. The name `UTCStartTime` is misleading, because the comment beside it explains that the value is converted to local time. The departId extraction uses `patientIndex` and `patientEndIndex`, but the second of those is a length, not an end index.

The requested change is readability, not behaviour. The cleanest fix is to rename each local so it says what it holds: `sessionId`, `resultUrl`, `latestOrderTime`, `localEpoch`, `departIdStart`, `departIdLength`, and `logDirectory` in `write`. I also want to drop the `senddata` alias. In three places the code copies `xml` into `senddata` and never reassigns it, so reading `xml` directly is equivalent and removes a name a reader has to track. I considered pulling the repeated URL-building or cookie logic into helpers, but that changes structure in code with no tests around it. A rename keeps the risk close to zero.

The edge cases I must not disturb are all in the conditions, not the names. The Z0 check keeps `IndexOf(...) > 0` against the original-case XML. The departId guard still tests `>= 0`, so a missing closing tag leaves departId as "". The trim of `serverAddr` still applies only when "engine" is found at an index greater than zero. The order-time loop still treats default(DateTime) as "no value yet" and falls back to DateTime.Now. Rounding stays AwayFromZero on the difference in milliseconds between the date part and the local epoch.

A few small tidy-ups belong here too. `hisDrugIdStr` is declared as "" and then immediately assigned in both instruction-window methods, so I collapse each into a single initialisation. The stray double semicolon in `write` goes. One comment mentions `pmid` by name, so it needs rewording to match the new name.

I still need to check one thing. In the later block that loads `xml` into `doc1`, nothing after the declaration I remove may still reference `senddata`. The same applies to the two earlier scopes. The compiler will catch any leftover, but I want to confirm none is intended to hold a modified copy. I should also confirm that no other variable named `resultUrl` or `sessionId` already exists in those scopes.

Tests should pin down unchanged output. For a given serverAddr, hospital, patient and departId, the dialog URL string should be identical, including the trailing-slash and "engine" trimming cases. The JSESSIONID value passed to InternetSetCookie should be the same. departId should come back as "" when the closing tag is missing. The `t` value should be the same for a set of order_time values that includes blanks and unparsable entries. The log file path and line format from `write` should also stay the same.